The daily mail code in SendDailyMail carries clutter that makes it harder to read than it needs to be. The timer interval is produced by converting a string literal to an integer at runtime when it is just a fixed number of milliseconds. The hotlist and newly-available sections each read a template into one variable, declare a second as empty, and then copy one into the other. The recipient strings are also declared empty and assigned on the next line. The cleanup should leave every mail going out exactly as it does today, to the same recipients with the same subject and body.

Today `_dailyMailInterval` comes from `Convert.ToInt32("86400000")`, which turns a string literal into a number every time the class is built. The value is a constant: a day in milliseconds. I can write it as the integer literal `86400000`. 86,400,000 fits in an `int`, so the type and the comment stay as they are. Nothing about when the timer fires changes. The doc comment still holds: the first mail goes out one full day after `InitTimer`.

The two `using` blocks that read templates follow the same wasteful pattern. `readFile` gets `sr.ReadToEnd()`, then `updateDescription` is declared as `""`, then it is overwritten with `readFile`. The copy of `availableFromCandidateList.html` does the same with `readFile1` and `updateDescription1`, and that line even has trailing whitespace. I'll initialise `updateDescription` and `updateDescription1` straight from the reader and drop the throwaway variables. The `.Replace("{{CANDIATELIST}}", candidateList)` calls stay exactly as they are. The misspelled placeholder has to match the template files, and the comment says so, so I won't "fix" that spelling. In the same way, `EmailTID` and `EmailTID1` are set to `string.Empty` and then reassigned by `string.Join`. I can declare each one where it is joined.

I'm not pulling the duplicated template-read-and-send logic into a helper. The two blocks differ in the template file, the recipient source and the filter: vendors filtered on `isActive`, versus every manager row from `GetAdminUserManagerUser`. A helper would need several parameters and would make behaviour harder to compare. This pass is only about removing redundant assignments. The comments about recipient filtering and the single comma-joined send stay next to the code they describe.

The edge cases are all unchanged. An empty vendor list still yields an empty `EmailTID` passed to `Utilities.SendEmail`, exactly as before. A missing template file still throws from the `StreamReader` constructor. No other file needs to change, since every renamed or removed local is scoped to its block. Any test should assert that the interval is still 86400000. It should also check that, given a template containing `{{CANDIATELIST}}`, the body sent is the template with the list substituted. Finally, the hotlist recipient string should hold only active vendors' emails joined by commas, and the newly-available string every manager's email.